The sales entry form is hard to maintain because its key controls have names that say nothing about what they are. The customer lookup, the sales-detail grid and its view, the three number-related context-menu items and the serial edit button all carry short, unclear names. Readers have to trace the designer code to learn what each one does. These controls should get descriptive names everywhere they are used, including the comments that mention them. The form must behave exactly as it does now.

The loading routine in this file works with the customer lookup `akk` and the detail grid `aig`. It finds `akk.EditValue` in `ael` to move the customer position. It clears `aig.DataSource` while lines are reloaded and rebinds it to `zt` at the end, or in the exception path. It disables `akk` once lines exist. It also tests `akk.EditorContainsFocus` in the `aaf`/`aae` condition. The comments already explain all of this but still have to say "akk" and "aig", so the logic is only as readable as those names. I rename the controls themselves. More commentary would leave every reader translating names again, while a name like `cmbCustomer` or `gcSalesDetail` explains itself at each use. I keep the scope tight to the controls that readers hit most often: the customer lookup, the detail grid and view (`gvSalesDetail`), the menu items `alj`, `aoi` and `aor` (which become `mnuLastNumber`, `mnuMissingNumber` and `mnuChangeNumber`), and `amx` (which becomes `serialEditButton`). Data views such as `aek`, `ael` and `zt` stay as they are for now.

These are partial-class fields, so the rename has to be applied consistently to every file that touches them. That includes the designer field declarations and construction, and the font setup that calls `SetGridViewFont` on the view. It also includes the localisation block that sets captions, column headers and the dropdown font. The focus-driven handler that calls `SelectAccount`, the mouse handler that re-enables the lookup, and the last-number and missing-number dialogs that copy menu text all need the new names too. Any event wiring, or anything that looks controls up by their `Name` string, probably also needs a look, because a missed spot there would fail quietly at runtime instead of at compile time.

No logic changes, so the main check is that the project builds. After that, a quick run should confirm a few things. The customer lookup still shows localised column captions and the chosen font. Opening an existing invoice still positions the customer and rebinds the detail grid. The lookup is still disabled once lines exist. The number menu dialogs still take their titles from the renamed items.